The workspace definition types (module, command group and command definitions) are moving off the old "Sila" prefix to the product's new name. The ribbon catalog builder in the main form still refers to the old type names, so once the renamed types land elsewhere it no longer compiles, and the main shell cannot build its workspace modules. The catalog code should use the renamed types throughout and produce exactly the same modules, groups, command coverage and ordering as before. Nothing about how the catalog behaves should change.

This part of FrmMain builds the workspace catalog. BuildWorkspaceRibbonCatalog collects modules from the discovered ribbon pages and merges the Settings module's groups, renumbering their order 0..n-1. It runs EnsureWorkspaceCatalogCoverage so that every expected ribbon command ends up in some module. It then keeps only modules that have commands and pass WorkspaceCatalogModuleActivityAllowed, applies authorization and routes, drops modules whose Authorization is Nothing or not ModuleAllowed, and feeds the survivors to UpdateWorkspaceCatalogAudit. Every one of these steps is typed against SilaWorkspaceModuleDefinition, SilaWorkspaceCommandGroupDefinition and SilaWorkspaceCommandDefinition. That includes the explicit parameter types inside the many LINQ lambdas.

The need is purely a naming one. The definition classes are being renamed to the Velrato prefix, and their consumers are following: FrmSecurity's permission tree, and the foreign currency and manufacturing workspace forms' ModuleDefinition properties and events. This file has to match, or the build breaks. The rename is selective. Interfaces such as ISilaWorkspaceModuleRoot keep their old names in the other forms, as do some helpers like SilaWorkspaceDynamicRibbonManager and SilaPermissionCatalog. So I only touch the three definition types here and leave any other Sila-prefixed identifiers alone.

An Imports alias at the top of the file, mapping the old names onto the new ones, would be a smaller edit. I don't want two names for the same type lingering, though. Every other consumer is being updated directly, and an alias would hide the rename from anyone searching for the new names. Dropping the explicit lambda parameter types and relying on inference is another option. That would change the style of code that was deliberately written with annotations, so I keep the annotations and just retarget them.

The places that matter are the easy-to-miss ones. These include the lambda parameters in the Where, Any, FirstOrDefault, LastOrDefault, OrderBy and ThenBy calls, the New expression that creates a coverage group keyed by the ribbon group name, and the shared FindWorkspaceCatalogCoverageOwner signature, both its parameter and its return type. None of the logic changes. The null checks on definitions, groups and commands stay as they are. LastOrDefault still picks the most recently added Settings module and the just-appended coverage module. Commands still sort by ItemOrder and then Caption, and groups by DisplayOrder and then Caption, using CurrentCultureIgnoreCase.

Other code still needs a look, since it is probably affected as well. That includes AddWorkspaceCatalogModule, ApplyWorkspaceAuthorizationAndRoutes, WorkspaceCatalogCoverageOwnerMatches, WorkspaceCatalogModuleOwnsPage, WorkspaceCatalogCoverageGroupMatches, WorkspaceCatalogCommandGroupPageName, WorkspaceCatalogProjectionKeyMatches and UpdateWorkspaceCatalogAudit, which live in other FrmMain partials or helpers. Their signatures likely mention the definition types too, and a partial rename there would surface as type mismatches. The definition class files themselves and any designer or serialized references to the type names also need checking.

A test should confirm the catalog is unchanged by the rename. It should cover the same set of module keys after activity and authorization filtering, the Settings module's merged groups numbered in order, and every expected ribbon command represented exactly once per page and source group, with no duplicate when the coverage owner already holds it. Command and group ordering should match the previous output. A clean build across all consumers is the first check, since a missed reference shows up there rather than at runtime.